The vendor pages are being brought over to the services layer, and they need location helpers that the region/location service does not offer yet. They look a region up by id under their own name for it, and they place a new vendor in the default region until it gets its own locations. They also show a vendor's locations as one readable, comma-separated line of country, region and state names. Finally, they need the combined country flags of a vendor's locations, where excluded locations remove countries. Without these, the vendor list and edit pages cannot show or save locations.

The service can already fetch a region by id through GetRegionById and list a site's regions with RegionColumns and ReadRegion. It uses its own country and state lookups for names. It has no way to find the default region, no text form of a ContentLocationCollection, and no flag calculation over one. The vendor pages ask for GetRegion by that name, so I add a thin wrapper over GetRegionById rather than renaming the existing method, which other callers probably use.

For the default region I reuse RegionColumns and ReadRegion with a filter on is_default. Nothing I can see keeps that flag unique, so I order by region_id and take one row. That gives a stable answer, and null when no row is marked. The locations string maps each location to the name from the lookup that fits its LocationType: country, region, or otherwise state. Ids that no longer resolve are dropped rather than printed as blanks, and the collection's order is kept.

The flags are the harder part. I could call the existing lookups per type and read the flags from each entity, but a state has no flags of its own and takes those of its country. So I use one query per location: a UNION ALL with three branches, each guarded by the type value, with the state branch joining to country. That ties the branches to the numeric LocationType values (region 1, country 2, state 3), which I need to check against the enum. Included and excluded flags build up separately across all four words. I take included AND NOT excluded only at the end, so an exclusion wins no matter where it sits in the collection. Unknown ids give no row and are skipped. An empty collection gives all-zero flags and an empty string.

Tests should cover these cases:
- a state contributes its country's flags;
- a region's own flags are used;
- an excluded country clears its bit even when it comes before the including location;
- missing ids are ignored;
- with several regions marked default, the one with the lowest id is returned.

Other parts of the vendor work change alongside this, in the vendor, action and user services, and the vendor pages still need a look to confirm they call these methods the way I expect.